The app's main class declares a using-alias that renames JPOneDrive to Drive inside its own namespace. A property is also called Drive, so "Drive" means both a type and a member, which reads badly. Please remove this ambiguity without changing behavior.

At the top of the file, a using-alias maps Drive to GalvoRa.assets.core.JPOneDrive. The class lives in that same namespace, so the alias adds nothing, and JPOneDrive resolves directly. It does cause confusion. The property declaration "public Drive Drive" and the constructor line "Drive = new Drive(this)" use one name for both the type and the member. The compiler accepts this, but a reader has to stop and work out which is which. I drop the alias and write JPOneDrive where the type is meant.

I keep the public property name Drive. Other code probably reads it as App.Drive, and renaming it would spread the edit across the project for no gain. Nothing changes at runtime: the property type is the same class, and construction still passes this. There is nothing new to test. A build, plus a check that the OneDrive features start as before, is enough. This belongs with a small cleanup pass that simplifies redundant casts and temporaries in other files.